The start tests check a new player's nickname and saved data but not what is on screen. Popups the game only opens from code, such as the mail reward and the collection tab, should start closed. A returning player entering the Intro scene must not be asked to sign up again. Tests should pin both.

The first-start test asserts only data: the nickname in LoginData, the server member's mi_name and userData0. The second-start test relaunches with Fresh.Launch and builds a new Play on the same server and user, then goes straight to Enter. Neither looks at the scene. If the harness leaves a popup such as mailReward or illsu_tap active from the start, or shows pop_signUp to a player who already has an account, nothing fails. I add GameObject.Find null checks for mailReward and illsu_tap after the first start.

In the second-start test I hook the scenes with Scenes.Hook and start Intro through EngineLoop.StartScene before Enter, then assert that pop_signUp is not found. The check has to come before Enter, because starting Intro is when the sign-up prompt would appear. Whether these objects start closed probably depends on how Scenes reads SetActive(…, true) calls in the sources. A target written as something.gameObject may be taken by the name "gameObject" rather than the real object, so that pattern needs a look too.